Saving a record on the edit form stores the mobile number in the phone column (z_ztel) instead of the phone number. It should store what was typed as the phone. Separately, UI tests leave dialogs the forms opened undisposed, and on Mono their finalizers can touch forms that are already disposed. Teardown should clean these dialogs up.

The save builds z_ztel from txtmobile.Text, so the phone number never reaches the database. I am changing it to txttel.Text. The existing save test checks z_jsymoney and z_zxmoney but not the phone, so I am adding a check that z_ztel comes back as "020-1234567". I still need to confirm that the test types that value into txttel and puts a different value in the mobile box. Otherwise the check cannot catch a regression.

Closer.Dispose currently closes and disposes only the main form. A dialog that was shown and closed is not disposed, and a Mono finalizer running later can reach back into disposed forms. I could dispose each dialog as soon as it is answered, but the calling form probably still reads it after ShowDialog returns. So I am disposing everything in answered during teardown and then clearing the list, so the next test starts clean. The login helper has the same problem with MainFrm.